The test classes each carry their own copies of the same UI-driving helpers: opening a tree node, acting and waiting out the "Write to Flash" window, polling until a condition holds, writing a holding register, and reading registers back. The copies have already drifted apart in name and behaviour (Until_ here, Pump there; Poke taking one value or several). One application test also sleeps a fixed 2.3 seconds and hopes the timer has fired by then. The tests should share one set of helpers with one behaviour, and every wait should end when the expected state appears, not after a guessed delay.

The application tests define private versions of Open, AllNodes, Do_, Until_, Wait, Poke, Real, Int and Block. The Talratra tests carry near copies of Open, AllNodes and Until_, plus their own register writes. The setup tests have yet another Open, which returns the active child, along with Ints, Reals, a ParamArray Poke and a Pump. Pump and Until_ do the same job, pumping messages with Application.DoEvents and sleeping 20 ms until a condition holds or a limit in milliseconds runs out, but they are written differently. Until_ uses a Do...Loop Until that tests after the first pump and ends with one more DoEvents; Pump uses a While that tests first and has no trailing DoEvents. Keeping several slightly different waits is exactly how tests become flaky in one class and not another.

My plan is to keep one copy of each helper in the shared test code, next to Answering in Program, and call it from every class. I will standardise on the name Pump for polling and Poke for writing a holding register. Poke keeps the ParamArray form from the setup tests, so the Talratra test can write 50104 and 50105 in a single call with Poke(50104, 0, 1). It also replaces the inline sequences in this class that set gApp = 1, fill gIntValStruc.IntVal and assert Main.ModbusWrite(index, n, 16, 2, 0). TheApplicationTypeChoosesTheLevelOrDensityLayout had exactly that sequence inline, and it becomes Poke(2031, type). The Talratra SetStatus calls turn into Poke(50236, …) the same way. Every Until_(…) becomes Pump(…) with the same limit (9000, 12000, 6000, 8000, 5000), so the time each test is allowed does not change.

The fixed Wait(2300) in the auto-refresh test is the one real behaviour change. The test clears txtMea1ValueA and then expects Timer3 to refill all four measurement boxes. Sleeping 2.3 s is too long when the timer is quick and too short on a loaded machine. I will poll instead, with Pump(Function() f.txtMea1ValueA.Text <> "", 10000). Because the box is cleared just before, the condition cannot be met early by the old value. The risk is that the first box fills before the other three in the same refresh. The assertion compares all four at once, so I need to check that one tick fills them together. If it does not, the condition should watch the last box to be written.

Wait then has no callers and goes away. Do_ stays as it is: run the action under Answering, then poll until no frmWriteFlash is open, within 3000 ms. It simply moves to the shared code. Real and Int keep restoring gApp after ReadBack, because later calls depend on the active application's block. Block also moves out of this class. Any data tests here that still call it need a look, so they resolve to the shared copy and not a missing one.

Since Until_'s calls now go through Pump, the shared Pump has to keep what those callers relied on. The trailing DoEvents let one last batch of messages settle before the assertions ran. I will probably keep that in the shared version, or else confirm that no assertion reads state that only the final pump would update. Open also has to suit both kinds of caller: the setup tests use the Form it returns, while the others ignore it.

No new test is needed. The existing suites pin the behaviour down: the same assertions should pass unchanged across all three classes with one helper set. The auto-refresh test should pass without the fixed sleep, and should fail within its 10 s limit rather than hang if the timer never refills the box.